Callers that want to test an outbound configuration have to supply a target every time they call `OutboundTestAsync` on `ServiceClient`, even when there is no particular destination to probe. The target should be optional so those callers can leave it out and the request goes out without one.

Today `OutboundTestAsync` takes a required non-nullable `string target`. It turns the `JsonObject` outbound into a cloned `JsonElement` and sends an `OutboundTestRequest` carrying `Target = target` under `OutboundTestTimeout`. A caller with no specific target has to invent a placeholder string, and that string then reaches the service as if it were meaningful. I'll make it `string? target = null`. A default value keeps existing call sites compiling unchanged. Adding a second overload without the parameter would duplicate the body for no gain. Because the parameter sits before `ct`, callers that pass only a token can now write `ct: ct`.

The request's `Target` property probably needs to become nullable too. Its serialization and the service side still need checking: they must treat a missing or null target as "use the default" rather than failing or probing an empty host. A test should confirm that calling without a target sends a request whose target is null or omitted, and that an explicit target is still passed through unchanged.